The RFSG device capabilities still build against the old static-capabilities library. It is being retired now that each product's capabilities come from its capability JSON. The file should compile against the new capabilities factory without the old namespaces. Linked-hardware lookup must keep finding mmWave and VST experts by their driver prog name. Without this, the plug-in cannot move off the old library, and device capabilities such as product name, model and generation modes would no longer load.

Today the constructor path first asks StaticCapabilitiesFactory.GetCapabilities for the product identifier, passing staticInformation as null. This first lookup runs without linked hardware so that ExpertName is available for the PropertyBagManager. Afterwards GetLinkedModelNames reads the linked models from the bag. The file imports NIRfsg.Internal.StaticCapabilities and StaticCapabilities.Internal only for that factory and its types. With capabilities now coming from the product's capability JSON, those two imports go away. The factory I call probably resolves through one of the namespaces the file already uses, but I still need to confirm that.

The new factory's second argument is named associatedModelNames instead of staticInformation. The call site uses a named argument, so I rename it there and keep passing null for the first, unlinked lookup. The later call that passes linked model names probably needs the same check.

In the filter inside the linked-names lookup, bag.GetProperty(AttributeTag.DriverProgName0) is compared with == against MMWaveExpert and VSTExpert. If GetProperty returns object, that == compares references, not text. A prog name read from the hardware manager would then rarely match the constant, even when the text is equal. Casting both reads to string makes the comparison use string equality. This is simpler than rewriting the filter with Equals and keeps the lambda static. A test should register hardware items whose DriverProgName0 is each expert name and check that their ConnectsToLinkName links are picked up. It should also check that capabilities for the default product, for example the NI PXIe-5841 name and model, still load through the new factory.